Logging in to the facial-recognition device fails whenever the configured user name or password contains a double quote, a backslash or a control character, because the request body is no longer valid JSON. Credentials should always reach the device intact, whatever characters they contain.

Right now the login call builds its body by concatenating _facial.Usuario and _facial.Senha straight into a hand-written JSON string sent to login.fcgi. Nothing escapes those values. A quote or backslash in either field breaks the payload, or changes its meaning. The device then probably answers with something that doesn't deserialize into a Session, and login fails. A null value also becomes an empty string rather than a JSON null.

The file already uses Newtonsoft's JsonConvert to read the response, so I'll serialize an anonymous object with login and password properties. That handles escaping and keeps the field names the device expects. Hand-escaping the string is the other option the code invites, but it's easy to get wrong, so I'm avoiding it. The same concatenation exists in another connection class, including its _antena branch, so that one needs the same treatment. A test should send credentials containing quotes and backslashes and check that the body parses back to exactly those values.